Several local variables in this view-model file carry misspelled or inconsistently cased names: Iboookimport, playLsitViewModel, abstractToDeivcesMediaTrans, recodringEntries and iturnessExportTracks. They make the transfer and export code harder to read and search, and they invite copy-paste of the typos into new code. The names should read correctly and follow the file's camelCase convention for locals. Behaviour must not change in any way: the same importers, exporters and progress dialogs are created with the same arguments, and nothing outside these methods is affected.

The code in question builds transfers and shows a ProgressView dialog for each. It imports books through BookFileImporter, reads selected tracks from the playlist view model, pushes iTunes tracks to a device through iTunesToDevice, exports recordings through RecordingExporter, and exports iTunes library tracks through iTunesFileExporter. In each of these places the local variable holding the key object has a garbled name. Iboookimport has a tripled "o" and a leading capital. playLsitViewModel transposes letters. abstractToDeivcesMediaTrans misspells "Devices". recodringEntries swaps letters. iturnessExportTracks mangles "iTunes". Nothing is broken at runtime. The problem is readability and searchability: a search for "playList" or "recording" misses these spots, and the odd spellings look like they could be separate concepts.

Every one of these is a local variable scoped to a single method or case block, so renaming is purely mechanical. I'll use names that match the types they hold and the surrounding vocabulary: iBookImport, playListViewModel, abstractToDevicesMediaTrans, recordingEntries, and iTunesExportTracks. I'm choosing lower camelCase to match other locals nearby such as progressView, pro, trackList and abstractProcedure. I considered going further, for example renaming pro or pro2, or tidying the constructor calls. I'm not doing that. The goal is only to fix obvious misspellings without widening the change, and names like pro are not misspelled.

For each rename I have to update every use inside its scope, or the file won't compile.

- iBookImport is used once more, when assigned to progressView.DataContext.
- playListViewModel is used in the null check and in the PlaylistMediaTracks query that filters on IsSelected.
- abstractToDevicesMediaTrans is declared as null at the top of the method, assigned the iTunesToDevice instance, and passed into the ProgressViewModel constructor.
- recordingEntries is declared, cleared inside the loop when a memo can't be exported, added to, checked for null and count, and passed to RecordingExporter.
- iTunesExportTracks is filled in the foreach over selectedtracks and then handed to iTunesFileExporter.

Since these are locals, nothing outside the methods can refer to them. No other file needs changes.

There are two edge cases to watch. The first is shadowing: the new names must not collide with a field, property or another local in the same scope. Inside the Category_Playlist case, playListViewModel has to stay distinct from the GetPlayListViewModel method and from the PlayListViewModel type. C# is case-sensitive, so that's fine, though I should still check that no other local in that switch section already uses the name. Likewise, iTunesExportTracks should not clash with anything in the export method, and recordingEntries should not shadow a member. The compiler will flag any collision.

The second is that the loop logic around the recording entries stays exactly as it is. A memo whose Time is -1 shows a message, clears the list and breaks, so no export happens. Only the identifier changes there.

No new test is really warranted for a rename of locals. What matters is that the project builds cleanly and existing behaviour holds. A quick manual run of each path confirms nothing was mis-edited:

- importing a book to a device,
- exporting selected playlist tracks,
- syncing iTunes tracks to a device,
- exporting voice memos, including the case with an invalid memo,
- exporting iTunes library tracks to the PC.

A full-text search afterwards for the old misspellings should return nothing in this file.